The code that handles the Facebook profile response in M3FacebookComm uses opaque local names: flag through flag5 for the field-presence checks, and value through value4 for the values pulled from the JSON. A reader cannot tell which boolean guards which field, or which string ends up in which slot of the "FB_Id" analytics event. I want these locals renamed so each one says what it holds. Behaviour must not change: the same checks, the same fallbacks, and the same analytics payload in the same order.

Right now the method runs substring checks on result.Text for "name", "id", "first_name", "last_name" and "email", storing them in flag through flag5. Each one decides whether the matching jsonData entry is read or string.Empty is used instead. UserName is set from the first check and copied into SystemConfig.StoredUserNameSocialPlatform. The other four values go into the "FB_Id" event in the order id, first name, last name, email. With numbered names, the only way to confirm that flag3 guards "first_name" is to trace each ternary, and that is where mistakes creep in.

I am renaming only: hasName, hasID, hasFirstName, hasLastName and hasEmail for the booleans, and id, firstName, lastName and email for the strings. I am not changing the detection logic. The comment above the block already notes that "name" also matches inside "first_name", so a missing top-level name can still reach the lookup. That behaviour stays exactly as it is. Changing it would alter runtime results, and a rename should not carry a behaviour change along with it. The array passed to TrackEventForReliance must keep the same element order, because whatever consumes that event probably depends on position.

All these names are method locals, so nothing outside the method needs updating. It is still worth checking that none of the new names shadow a field or property in the class. A test, or a careful comparison, should confirm that for the same JSON input, UserName, the stored social-platform name and the four-element "FB_Id" payload come out identical to before.